The guild members panel has a wish button, but a member cannot yet make a shard wish through it. Opening it should show a picker listing the pets' shards. Choosing one, such as the Snow Wolf's, and confirming should post the wish, which then appears as the member's own wish at 0/5. A second wish on the same day should be refused with a clear message.

Behind MyGuildMemberPanel there is a wishPanel with a wishBtn, and the prayers flow needs it to do something end to end. Clicking the button should open a picker whose grid shows each pet's shard count, for example 0/10 for the second entry. Picking the first entry, the Snow Wolf, should ask "Wish for 5 shards of Snow Wolf?". After confirmation and closing the picker's mask, the "myself" section should show the role's name and progress 0/5. Once a wish exists for the day, the client itself should refuse a second one with "You have made your wish today." and not open the picker at all. It is the client, not the server, that should enforce this, so the server needs no extra round trip to say no. Other files probably carry the picker, the posting and the daily check.

The test uses the existing GuildPanel setup and the Confirm and Shows helpers, and its finally block calls CloseAll so later tests start clean. It should pin down the picker's contents, the confirm text, the own-wish display and the refusal, including that no grid appears after the refusal.